Saving a trained classification or regression agent to a folder does not work as people expect. If the folder does not exist yet, nothing sensible is written, and a short path can throw. The weights file is also not named after the network's size, so it is hard to tell files apart. Separately, when only the label names change, the agent keeps its weights but keeps reporting the old names. I want Path to accept a folder that is not made yet, write the weights there under a name like Classification_Model_2_8_3, and have label changes show up in predictions.

In both agents, the network name gets "_" plus get_layers_units() appended at the end of construction. The guard in get_layers_units is inverted: it returns "" when the network is implicit. That means a sized network, which is exactly the case that should carry a "_2_8_3" style suffix, gets an empty one. An explicit network falls through to the loop. The classification code's own comment says HiddenUnits is null for explicit networks, so that loop probably fails. Flipping the test to !ImplicitNetwork gives the intended result: sizes for implicit networks, "" for explicit ones.

Save has two faults. It checks the extension with path.Substring(path.Length - 4, 4), which throws for any path shorter than four characters. When the path does not end in ".hd5" and is not an existing directory, the file path stays "" and save_weights gets an empty string. I will use EndsWith(".hd5") for the file case. Any other path I will treat as a directory, create it with Directory.CreateDirectory, and join it with the network name plus ".hd5". CreateDirectory is harmless when the folder already exists, so I don't need a separate existence check. The same pattern appears in the DQN and generator agents' Save methods, and I will fix those alike. In the generator, several snapshots should derive their names from file_path rather than rebuilding them from path, so an explicit ".hd5" path is respected there too.

The label problem sits in the reuse shortcuts. In the classification setup, when input size, output count, hidden units and implicitness all match, the method returns early without touching Labels. The ANN path also returns true when the network matches and leaves Labels unset. Both shortcuts are correct to keep the trained weights, but they should still assign the new labels before returning. I also want HiddenUnits to be a copy of the caller's list in both agents. If it aliases the list, a later edit to that list could make SequenceEqual report a match against a network that was built differently.

I prefer creating the folder over rejecting a missing one because the components pass Path straight through. A user naming a fresh output folder is the normal case, and an error there would only add friction. Treating everything that does not end in ".hd5" as a folder is a simple rule, and it matches how these Save methods already read. Paths are still joined with a backslash; I will keep that and have the tests join the same way.

For tests in this file, the classifier test should pass a temp folder that does not exist yet as Path. It should assert the name is exactly "Classification_Model_2_8_3" and that the file exists under that folder with ".hd5", then delete the folder. The Trained helper needs a path argument that it forwards as "Path". For regression, the name should end with "_1_16_1", checked the same way. The explicit ANN test should assert get_layers_units() returns "". It should then set Labels to "x", "y", "z", solve again, and check that the agent's Labels are those names.

In the run-false test, changing the labels alone must keep the probabilities identical. Predictions on the nine fresh points should come out as x, y, z cycling by index, since the point helper assigns classes in that order. The accuracy history must also still match.